The screens that now run on PYUIController, such as the top bar and the upgrade selection overlay, expect the menu notification manager to do more than it does today. They need it to give the screen key for a MenuNotificationType, so Back can return to the upgrades list. They need one badge total that does not count a sub-menu twice. They need a way to open a menu screen or one of the pop-ups (shop purchase, tip, new upgrade, upgrade), and a way to lower a menu's count by one without it going below zero. Without these, those screens cannot work against the manager.

The manager keeps a MenuNotification per type in menuNotifications. It can find a menu's parent through GetParentMenu, which takes the type name as a string. It can set a count with SetNotificationCount and read one with GetMenuNotification. It cannot map a type to the screen that shows it, and it cannot open anything. The callers being moved over ask for exactly that: UpgradeSelectionOverlay.Back hands GetMenuPath(MenuNotificationType.Upgrades) to PYUIController.Goto, and GamePanel toggles menus by MenuNotificationType and listens to OnMenuNotificationCountChanged.

For the path, I map the types that own a screen (Shop, Merchandise, MerchandiseDetail, MainMenu, Upgrades) to their class type names. That matches how the new bottom tab bar keys its pages with typeof(...).ToString(). Every other type returns null, so a caller can tell that a menu has no screen. I could let each caller build the key from typeof itself, as the tab bar does. But then the link between a notification type and its screen would be spread across files. Keeping it in the manager gives one place to change it. ShowMenu builds on GetMenuPath. It returns null for a screenless menu and optionally clears Constants.UI_LAYER_OVERLAY before showing, because some callers want the menu alone and others want it stacked. ShowPopUp uses a small enum of the four pop-ups, each mapped to its class name, the same way.

The badge total is the trap. A parent's count already includes its sub-menus' counts, so adding up every entry would count the same notification more than once. TotalNotificationCount therefore only adds menus for which GetParentMenu returns null. SubNotification takes one off through SetNotificationCount so the usual change event still fires, and it clamps at zero with Mathf.Max so an extra decrement cannot make the count negative. It assumes GetMenuNotification returns an entry for the type. That probably holds for every type, but it needs a look.

Other code has already followed. The callers already use MenuNotificationType, OnMenuNotificationCountChanged and PYUIController in place of MenuType, OnMenuNotificationReceived and UIController. Tests should pin down several things. The total must equal the sum of the top-level menus when sub-menus also hold counts. GetMenuPath must return null for a type without a screen, and ShowMenu must then show nothing. SubNotification on a zero count must leave it at zero. ShowMenu with clearLayer set must empty the overlay layer before showing.